Two bugs need fixing. First, when a batch apply partially fails and the user answers Yes in the retry dialog, the setup grid should do what the dialog answer is meant to do, which is a clear and not another apply. Second, editing a non-top ("톱니" aside) flow row should also re-evaluate a top row sitting at the very first grid row, and today that row is skipped.

In the batch-failure path, a PanelRetry dialog is shown with the BatchResult. On DialogResult.Yes the code currently calls ApplyMany(result.Fail), re-applying only the failed items. The intended behaviour for that answer is to clear, so I call ClearMany() there. I'm not changing the dialog itself, and the Sleep(1000) in the else branch stays as it is. I should probably check that PanelRetry's Yes button text matches a clear action, and that ClearMany takes no arguments and doesn't need the failed list.

Separately, the upward scan from index looks for the nearest top InnerDisplayFlow to recompute the expression and Gather. Its condition is r > 0, so row 0 is never visited. When the owning top row is the first grid row, nothing is recalculated. Changing the bound to r >= 0 includes it, and index 0 itself now runs once. A test should edit a child row under a top row at position 0 and confirm the recalculation happens.